The perspective service's create, update and delete calls are misspelled "Perspectrive", and a doc comment tells everyone to keep that spelling. Callers have to copy the typo. Rename them to the correct spelling so the API reads properly and stops spreading the mistake.

Today IPerspectiveService declares CreatePerspectrive, UpdatePerspectrive and DeletePerspectrive. A summary comment says implementers and callers must use that spelling. That comment exists only to enforce the misspelling, so I'm dropping the comment along with it. I'm renaming the three members to CreatePerspective, UpdatePerspective and DeletePerspective. Signatures, parameters and return types stay the same. GetPerspectiveList and InsertOfflinePerspectiveData keep their names, and InsertOfflinePerspectiveData keeps its note about returning a plain string. I'm renaming outright instead of keeping the old names as obsolete forwarders, because the callers are in this project and can move together.

Everything that implements or calls these members has to change at the same time. That includes the service class and the view models that create, update and delete perspectives. Since I'm already in those files, I'm also fixing nearby typos such as respose, DisplayAlerDialog and IsCutomers. Any remaining mock or reflection-based use of the old names still needs a look. A build is the main check. A test should only confirm that the renamed methods still reach the same perspective API calls.